The road-building test over water drives the mouse by hand. It sets positions, presses and releases the button, and steps frames one at a time. This makes the test long and hard to read. Express the drag from land to water as one high-level player action, so the test states its intent plainly.

Right now the test sets up a land tile and a water tile and activates build mode for "roadtile". It then spells out the whole gesture: it points Input.mousePosition at the land tile's world centre through Camera.main.WorldToScreenPoint, runs a frame, presses button 0, runs a frame, moves to the water tile, runs a frame, releases, and runs a final frame. That is eight lines of mouse plumbing for what is just "drag from land to water". Other tests probably need the same gesture, and copying the frame-stepping sequence around invites small mismatches.

I'll replace the sequence with a single call to Player.Program.Drag, passing the two world-space centres. I still need to check that Drag converts world points to screen points and steps frames between each state change the way this sequence did. If it does less, the assertions could pass for the wrong reason. The assertions stay as they are: no objects in either the land tile or the water tile.